The shop has no way to tell which items are new. Players cannot see which shop lineup entries they have not opened yet, or which box gachas they have never interacted with. We need a list of "new" shop and box-gacha IDs so the UI can mark them with a NEW badge.

ShopProgress already gathers the available lineups. GetLineup2ShopAll covers shop lineups and GetLineup2BoxAll covers box gachas, and there are per-category variants such as GetLineup2BoxCategory. What it lacks is a notion of "new". For shop lineups, the user table u_Shop records each lineup the player has seen, and it has an isNew flag. An entry counts as new unless there is a u_Shop row with a matching shopLineupId whose isNew is false. So a lineup with no u_Shop row at all is also new. For box gachas, the signal is that the entry has no user-side box gacha data yet, which is when UboxGacha is null.

I'll add two static helpers that return lists of IDs. That way callers (badges on tabs, probably a home or menu indicator) can check membership without repeating these queries. I'll build them on the "All" lineup functions rather than the per-category ones, so a single list covers every category. Tests should check three shop cases: no u_Shop row gives new, a row with isNew true gives new, and a row with isNew false gives not new. For box gachas, a null UboxGacha should give new and any existing data should give not new. Setting isNew to false when a lineup is viewed is handled elsewhere and still needs a look.